The memo editor does not show or store anything. Opening an existing memo leaves the subject, content, reminder and recurrence editors empty, and nothing the user types is written back, so memos cannot really be created or changed here. The editor should show the memo being edited, and offer a sensible default reminder time for a new memo. On save it should refuse an empty subject and store the memo. A reminded memo should also get the notification entries the reminders depend on: one for a single reminder, or one per day for a repeating memo.

Right now MemoForm has the designer-level pieces: subjectEdit, contentEdit, reminderCheck, recurrenceCheck, dateEdit, timeEdit, recurrenceControl and MoreButton. It has no code that moves data between those editors and a Memo. The click handler next to where I'm working has an empty body. So I need two directions: fill the editors from ((IEditor)this).CurrentObject, and build and persist a Memo from them.

For filling, I'll override DoBindingFilling. If there is a memo, the editors take its Title, Content (as HTML), IsRemind and IsRepeated. The reminder moment is RemindDate's date plus RemindTime parsed as a TimeSpan. RemindTime is stored as text, so it may not parse, and in that case I fall back to midnight rather than throw. Without a memo, or without a RemindDate, the default is DateTime.Today.AddHours(DateTime.Now.Hour + 1), which is the next full hour. Late in the evening that rolls over to tomorrow's midnight, which seems acceptable. dateEdit, timeEdit and recurrenceControl.StartDate all get that moment. BindRecurrenceInfo gets the memo's RecurrentInfo, or null for a new memo.

For saving, a blank trimmed subject shows "主题不能为空。" and stops. Otherwise I take the existing memo, or a new Memo when adding. I copy the fields across. RemindDate and RemindTime (as "HH:mm") are set only when reminding and nulled otherwise. RecurrentInfo is kept only when repeating. I push the chosen date into recurrenceControl.StartDate before reading RecurrenceInfo, so the recurrence starts on the day the user picked.

The reminder itself lives in MemoNotifications rows. I could try to patch existing rows in place, but the date, time or recurrence may all have changed. Simply clearing the collection and rebuilding it is easier to get right. When editing, I first call LoadProperty("MemoNotifications", ...) so the old rows are actually present to be removed. I remove them by iterating a copy, so I'm not changing the list I'm looping over. If reminding, the days come from recurrenceControl.RemindDate when repeating, or just the single date otherwise. Each row gets the current EmployeeID, the title, the plain-text content, Date as day plus time of day, and Time as the reminder moment. RecurrenceIndex is the position for a repeated memo and null for a single one. A memo that doesn't remind ends up with no rows. I should check that the service's Save really deletes rows dropped from the collection rather than leaving them behind.

Then I call Add or Save depending on IsAdding. On failure I show the exception and return, so the dialog stays open. On success I set CurrentObject and DialogResult.OK. A finally block calls OnBusyChanged(false), which clears UseWaitCursor and re-enables MoreButton, so every exit path restores the form. ModifyUI is private, so I still need to make sure whatever triggers the save calls it, and sets the busy state on the way in.

Tests should pin down several things. A new memo shows the next full hour. An existing memo round-trips its subject, content, flags, date and time. A single reminder yields exactly one row with a null RecurrenceIndex. A repeating memo yields one row per recurrence day, numbered from zero. Turning the reminder off removes the old rows and nulls RemindDate and RemindTime. An unparsable RemindTime opens at midnight. An empty subject saves nothing. A failed service result keeps the dialog open and shows the error.